The inventory tests no longer match how the level hands out items. The fat candle that the panel test expects in the third backpack slot now comes from the loot chest, not from the starting stock. The last drag check also relies on a slot-to-slot swap that the current item layout no longer sets up. Update both tests so they follow a real play-through and keep guarding the inventory panel and drag-and-drop.

Today `PanelTogglesWithAFadeShowsSlotsAndDescriptions` holds d for 2.4 and presses tab. It then expects three Fat in Slot0 and an empty count label on Slot2, but it never checks what Slot2 holds. The new interactable tests show that the loot chest is reached by holding d for 3.6 and opened with e, and that it yields one FatCandle among other supplies. So I have the panel test walk that far, press e, and only then open the inventory. Since the candle now arrives from the chest, I also pin down that Slot2's icon is `Assets.FatCandle.icon`. A single candle should still show an empty count, and the fade and Slot0 checks stay unchanged.

In the drag test, dragging Slot2 onto Slot1 assumed Rope sat next to the Bandage stack. That assumption is fragile now that the item layout has changed. Instead I drag Slot1 into ChestSlot1 and assert that Slot1 still holds Bandage and that chest slot 1 ends with an amount of 3. I still need to check the exact move-or-merge rule for backpack-to-chest drops. The following world drop of Slot1 still expects no Bandage to remain in the backpack.